When the player is standing at a loot pickup, another character who has a RoottanErisim collider can walk in and then walk away. Leaving that way closes the player's pickup icon list, even though the player never moved. Only the player's own exit should close the list, so that nearby characters don't disrupt looting.

Right now kaskAlma.OnTriggerExit calls CikisYap whenever the leaving collider has a RoottanErisim component. It never checks whether that collider is the player's own, playerC. So another character passing through and then leaving tears down the pickup UI for the player who is still inside. The fix is to also require col == playerC before exiting. I considered filtering on tag or on photonView ownership. Comparing against the collider the pickup already tracks is more direct, and it matches how entry is probably recorded, though I should check how playerC is assigned on enter.

The existing test in EsyaTests only spawns "Diger" inside the trigger and checks that two icons stay. That never exercises an exit. I'll keep a handle to its transform, step with it inside, then move it far away to (50, 1, 0). After another step, Ikonlar.Length should still be 2. The player's own move after that should still close the list as before.